When one process converts a HEX file that uses 02 or 04 address records and then a plain HEX file without them, the second BMP keeps the segmented layout. Each conversion should choose its layout from its own input, not from the previous one.

The per-file reset clears RecData, codeChecksum and line, but it never touches RecType32bit. A file containing 02 or 04 records probably changes that flag, and a later file with no such record inherits it, so its layout depends on the earlier run. I put RecType32bit back to true in the same reset. That is cleaner than trying to undo it at the end of each conversion. I also make the first data record always open a section when RecIndx is 0. Apart from shrinkRec reaching k, the existing start test only fires for address zero together with LastRecAddr of 0, so a stale or nonzero first address could leave no section at all.

While I'm in here, a null fileName should print the not-found message and return instead of failing further on. The test reuses the earlier 02-record setup, then writes a linear file with data at 0x0000 and 0x0020. It checks that the report says "Record Section :         1H" and that the rows decode in linear mode.